When a tutorial speech panel opens, its first line starts typing while the panel is still sliding into view. The half-second wait is wrongly applied to the second line instead. The first line should wait for the slide-in to finish, and every later line should type at once.

In SharedTutorial, `_delay` starts at zero and only becomes .5f in Start, just before the bottom area slides up 500 over .5 seconds. setText uses the delay once and then clears it. The trouble is that the first setText call comes from Make, which probably runs before Start. So that first call sees zero and types immediately during the slide. Start then sets the half-second delay, and the player's second line is the one that gets held back.

Rather than reorder Make or move the animation, I'll give the field its .5f value as its initial value and stop setting it in Start. That way the delay already exists when the first setText runs, whenever that happens, and setText's own clearing still makes later lines type without waiting. I also move the explanatory comment onto the field.

A test should open a panel and check two things. The first line should not be typing before about half a second has passed. After a tap, the next line should start typing with no wait.